When several threads record usage of the same folder type name at the same time, the logged usage count can end up lower than the real number of calls. Counts must be exact under concurrent use, because the migration statistics depend on them.

Today LogFolderTypeUsage reads the current count with TryGetValue and then writes back either the count plus one or 1. Those are two separate operations. Two threads can both read the same value, or both find the name missing, and each writes the same result, so one increment is lost. The doc comment already admits this. Since the code calls TryGetValue and uses the indexer, MigratedFolderTypes is probably a ConcurrentDictionary, though I still need to check the declaration. That type offers AddOrUpdate, which inserts 1 when the key is missing or applies the increment otherwise, retrying until it succeeds. Putting a lock around the existing code would also work, but it adds a lock object and serialises every caller when the dictionary already handles this.

Under contention AddOrUpdate may call the update delegate more than once. That is harmless here because the delegate only computes usageCount + 1 and has no side effects. I also need to rewrite the doc comment so it describes the atomic behaviour. A test should start many parallel calls with a single name and assert that the final count equals the number of calls. It should also confirm that the first call on a new name stores 1.